The SQL lookup method for UI customization, GetSQL, stores its query text in a local named with an "sb" prefix, which reads like a StringBuilder even though it is a plain string. Sibling query classes use their own mismatched names too; one even names its local after the method itself. This makes the query-holder classes harder to read and review side by side. I want the local holding the query text named the same way in all of these GetSQL methods, with each one returning exactly the same SQL for every index as it does today.

Today, GetSQL(int iIndex) in this class declares a local called sbSql, initialised to string.Empty. It switches on iIndex against the CUICustomization.ISQL constants and assigns a verbatim SQL string in each case: the UI_MASTER selects, the customized-item queries, the object-link lookups, and a set of UPDATE and DELETE templates with {0}, {1} placeholders. The switch sits inside a try with an empty catch, and the method returns the local at the end. An index that matches no case returns the empty string.

The problem is only naming, not behaviour. The "sb" prefix is the usual hint for a StringBuilder, but the variable is a string that is assigned whole literals and never appended to. Anyone reading it expects Append calls that don't exist. The sibling classes make things worse. One calls its local sbSQL with different casing. Another names the local GetSQL, the same as the enclosing method, which is legal but confusing to read. I want one convention across these query providers, and sSQL fits: a string holding SQL.

I'm choosing a plain rename over other options the code might suggest. I could turn the variable into a real StringBuilder to match its prefix, but nothing builds the query piece by piece, so that would add allocation and noise for no gain. I could also return each literal straight from its case and drop the local entirely. That would reshape every method and its try/catch flow, and the aim here is a consistent, reviewable naming pass, not restructuring. Keeping the single local and the single return preserves the existing structure exactly.

Within this method, every case assigns the local and the final return reads it. Each of those references has to move to sSQL, including the case whose literal starts on the line after the opening quote. Because the old name stops existing, any occurrence I miss fails to compile rather than changing behaviour silently, which makes the rename safe to do thoroughly. I must not touch the content of the verbatim strings. The leading whitespace and tabs inside them are part of the SQL text, and callers format these templates with string.Format, so placeholder positions must stay exactly as they are. The other providers get the same treatment: the risk-register class moves from sbSQL to sSQL, and the class whose local shadows the method name moves from GetSQL to sSQL. Their concatenated string literals also stay untouched. Callers are unaffected, because the method signature and return values don't change.

I also need to check that sSQL doesn't already exist in scope in any of these methods, for example as a field or parameter, where the new local would shadow or clash with it. In the class that used GetSQL as a local, the rename also removes the shadowing of the method name, which is a small readability gain.

A test should pin down that behaviour is unchanged. For each ISQL index this method handles, GetSQL should return a string identical, character for character, to the current output. An index outside the handled set should still return string.Empty. The same per-index comparison applies to the other renamed providers. Beyond that, a clean build across the solution is the main confirmation that every reference was updated.